The UI tests that register the host as a service depend on whatever server settings file is on the machine. If one exists, the tests run with the user's own addresses and ports, which may clash with other services or be set up oddly. If none exists, the tests leave a default settings file behind. When a test collects failures from its dialog handlers, the report only says the list was not empty, not what went wrong. The tests should start from known settings on ports of their own, leave the machine as they found it, and report failures by text.

Today the `RegisteredHost` fixture writes defaults only when `SettingsPath` is missing, using `new AppConfig().SaveConfig()`. It then snapshots the file's bytes and writes them back in `Dispose`. Two things follow. If a settings file already exists, every test that starts the server runs on whatever base addresses that file holds. That makes the outcome depend on the machine and can collide with a real server on the default ports. If no file existed, the snapshot is of the defaults the fixture itself wrote, so the file is "restored" rather than removed, and a stray settings file stays on disk.

I'll snapshot the file only if it exists and keep null otherwise. Then I'll always write a fresh `AppConfig` whose `WsIfConfig_Content` and `WsIfConfig_Mgt` base addresses point to 127.0.0.1 on ports 18380 and 18381, kept apart from the defaults. In `Dispose`, I write the saved bytes back when there were any and delete the file when there weren't. The order in `Dispose` stays the same: the service is stopped first, then the file is dealt with, then the environment variable and the temporary services directory are cleaned up. I'm choosing to always overwrite rather than patch the existing file. Patching would still carry over any other odd values from the user's configuration. A known baseline is what the assertions on `lblServer` and the health check need. The summary comment on the fixture needs rewording to match.

The failures list is probably filled from handlers that run inside modal dialogs, where a thrown assertion would otherwise be lost. `Assert.Empty(failures)` reports only that the collection had items. I'll replace each of those checks with `Assert.True(failures.Count == 0, ...)`, using the entries joined by newlines as the message, so a failing run says what went wrong. There are three such checks in the file, and all of them change the same way.

Elsewhere, the configuration form removes selected IP addresses while enumerating `lbIpAddress.SelectedIndices` directly. That enumeration is over a live collection that the removal changes. Removing items while enumerating that live collection is the kind of failure these tests should now surface clearly. The tests should still check that the server starts and stops on the test addresses and that `failures` is empty. I also want the settings file to end up byte-for-byte as it was, or absent if it was absent before.